Generating a licence fails whenever any of the file paths handed to the external generator process contains a space. This happens with the order file, algorithm config, output key, log or output licence path. The paths should reach the tool intact no matter where the files live, so licence creation works in ordinary directory layouts.

Right now casParams is built by plain concatenation: "-o " followed by orderfilename, then "-c" with algconfig, "-xk" with outputKeyFilename, "-l" with logfilename, "-xml yes", and "-xl" with outputLicFilename. That string becomes the argument line for the spawned process, and the command-line parser splits on whitespace. A path like a folder with a space in its name therefore breaks into several tokens. The tool then sees a truncated path plus stray arguments.

I'll put double quotes around each of the five path values and leave the switch names and "-xml yes" as they are. The -tck timestamp appended afterwards comes from SWUtil.scrambleTimestamp and is not a path, so I leave it unquoted. Quoting fails if a path itself contains a double quote, which Windows paths can't. A trailing backslash right before the closing quote might be read as an escape, and that still needs a look for directory-like values. A test should build the argument string from paths containing spaces and check that each path comes through as a single token.